With "enable logging" switched on in the options, the program's log lines never reach WOWlogfile.log in the data folder, so the file stays empty. Logged messages should land in that file so users and maintainers can diagnose problems.

In AppHost's logging setup, a FileTarget writes to WOWlogfile.log under DataFolder, but the only rule is a LoggingRule for the name pattern "WebsiteOptimizationWizard". AppLog is requested as "Website Optimization Wizard", with spaces, so no rule matches it and every line AppLog writes is dropped. I could retype the literal with spaces or widen the pattern to "*", but the first can drift apart again and the second would also route any other logger into the file. Building the rule from AppLog.Name ties it to the logger that is actually used.

The test belongs in the options test, right after the saved configuration is checked with EnableLogging true. It calls AppHost.ConfigureLogging and writes an Info line through AppHost.WriteLog. It then flushes NLog and checks that WOWlogfile.log under TestHost.DataFolder contains the text. NLog's enable and disable calls are counted, and each earlier test's start switched logging off once. A single EnableLogging may therefore not be enough, so the test keeps calling it until IsLoggingEnabled reports true.